The view model behind the CZAZNT panel, in the MLC module namespace, imports many namespaces it no longer uses: LINQ, compiler services, the MGA/MLC/MLG concrete models, Connect and its packets, Common.Library, and several buffer and interface namespaces. This hides its real dependencies and adds analyzer noise. It should import only what it needs, with no change in behaviour.

I am trimming the using block so it keeps only IxvoNix.Core and IxvoNix.ViewModels.Base. The other directives probably date from earlier work on this class. The CZAZNT view model itself is moving into its own MLG.CZAZNT namespace, and the surrounding files are being cleaned up in the same way, so stale MLG and MLC imports here would only mislead readers. I could leave them or suppress the unused-using warnings, but neither makes the file's dependencies honest.

The risky removals are System.Linq, Common.Library and the buffer helper namespaces. They may supply extension methods, and a compiler error is the only sign that one is missing. Dropping the plain IxvoNix.ViewModels import should be harmless, because the file's namespace already sits under it. The check is that the project builds cleanly and this file raises no new warnings. Nothing at runtime changes, so I need no behavioural test beyond the existing suite still passing.